The purchase-order lines page only lets people view a line, and handle its serials and supply type. A line cannot be added to the open order, and an existing line's quantity, cost or supply type cannot be changed. Users should be able to add and change lines from that page.

The lines page declares image buttons such as imgRegresa, imgSeries and img_TipoSurtido and wires their Click handlers in InitializeComponent. There is no entry point to a line-editing screen, so the tests insert lines directly into the database. A separate page, FH_OrdenCompraDetEdit, reads Session["Accion"] to decide between NUEVO and EDIT. In EDIT mode it loads the chosen line from Session["Id_OrdenCompra"] and Session["Id_Producto"]. So this page needs two new buttons, imgNuevo and imgEdit, declared as protected fields, with their Click handlers wired next to the others. The handlers should set Accion, and for edit they should check that a line is selected first, then redirect. The .aspx markup needs matching controls.

Reusing a single edit page for both actions keeps the validation in one place. The tests should add a line through "Nuevo" with an unknown product and expect the warning "Capture un producto existente, la cantidad y el costo". They should then save with a real product and see it listed. Finally they should pick the line, use imgEdit, change the quantity to 5 and the supply type to 0, and check the stored quantity, cost and supply type.